The feedback screen's presentation object does nothing at present. Whatever the user types into the feedback box is thrown away. Validity, emptiness, the character count and the maximum length all come back as defaults instead of reflecting the text and the limits the feedback model defines. The object should keep the content, start from the model's existing content, and report these values correctly. Bound views also need to refresh when the text changes, so the counter and the submit state stay accurate.

Right now FeedbackPO stores only the IFeedbackModel it is given. The setter of Content is empty, and Content has no getter at all. IsValid, IsEmpty, NumberOfCharacters, ContentMaximumLength and Length are bare auto-getters with nothing ever assigned to them. So they return false, false, null, 0 and 0 no matter what the user types. The cause is simply that no state is kept and nothing is worked out from it.

I'll add a private string field for the content and fill it from feedbackModel.Content in the constructor. That way an existing draft appears straight away. Every other property then becomes computed from this field and the model. Length is the content length, treating null as 0. NumberOfCharacters is Length formatted as a string. ContentMaximumLength comes straight from the model. IsEmpty uses string.IsNullOrWhiteSpace, so content that is only spaces counts as empty. IsValid checks that Length is at least the model's ContentMinimumLength and at most ContentMaximumLength, with both ends inclusive.

I'm computing these instead of storing each one because one change to the content affects all of them. The Content setter calls SetProperty and then RaiseAllPropertiesChanged, so the derived values refresh in bound views without listing each name. It's probably worth checking whether the model needs the edited text written back to it before submitting. Tests should cover the following: null content gives Length 0 and IsEmpty true; whitespace-only content is empty; IsValid holds at exactly the minimum and exactly the maximum and fails one character outside either limit; changing Content raises change notifications for the derived properties.